Two collection wrappers in LibLorbeto each repeat the same logic over their shared keyed item store. Each has its own check that a non-empty key is present, its own search for an anchor (by key, else by item equality), and its own projection from entries to items for enumeration. The copies have already drifted: one treats a string anchor only as a key, the other falls back to matching items. This logic should be defined once next to the store, so both wrappers resolve keys and anchors the same way.

Today this wrapper's `Position` handles an Integer anchor as a 1-based index. For a string it asks `cCol.Contains` directly, without the empty-key guard that `Contains` uses. Otherwise it scans entries for an item equal to the anchor, and it throws "Entry not found" when nothing matches. The other wrapper resolves anchors differently: a string goes only through `IndexOfKey`, with no scan by item, and a miss returns -1 instead of throwing. Both wrappers build their enumerators from the same `Select` over entries. The cause is that the nested `clsItems` class only maps entries to keys, so each wrapper adds its own logic on top.

I will put three members on `clsItems`. `HasKey` combines the empty check with `Contains`. `IndexOfAnchor` returns the 0-based position by key, else by item, else -1. `Items` projects the entries to their items. The shared anchor lookup returns -1 rather than throwing, so each wrapper keeps its own policy: this one throws on -1, and the other passes -1 through. Integer handling stays in each wrapper because the two differ there: one subtracts 1, the other range-checks a 0-based index. `Contains`, `Add`, `IndexOfKey` and both `GetEnumerator` methods then delegate to the shared members.

There are edge cases. An empty string is never treated as a key, so `""` as an anchor now falls through to the item scan in this wrapper. In the other wrapper, a string that is not a key can now match an item equal to it. Tests should pin down key lookup, fallback to item equality, the miss (-1 in one wrapper, ArgumentException here), the empty key, and enumeration order.